Zone group changes made through the service's remoting objects are not saved to the configuration. Creating, removing or editing a group via the matrix object, or renaming a group through the settings object's ZoneGroups, should end up in the saved config, the same way other setting changes already do.

MainApp already subscribes SettingsChangedHandler to RemoteSettings.ConfigurationChanged and to BelnoVio.SystemSvc.ConfigurationChanged. It also arms a FlushTimer that calls FlushFile, and I take that to be how changes reach disk, though the link between the handler and the flush is worth confirming. Zone group edits never trigger that path. The RemoteServer methods that add or remove a zone group, or add or remove a zone in one, only call into _matrix or the zone group it returns. The ZoneGroups setter in RemoteSettings only calls matrix.NotifyConfigChanged. Neither one raises ConfigurationChanged, so nothing gets persisted.

The fix is to have RemoteServer raise ConfigurationChanged with ZoneSettings after each group mutation. RemoteSettings should raise it after NotifyConfigChanged. MainApp then has to subscribe SettingsChangedHandler to RemoteServer.ConfigurationChanged too. That reuses the existing save path and avoids a second one. Some events fire even when nothing changed. AddZoneGroup raises even if the matrix returns Nothing, and RemoveZoneGroup raises whatever the matrix does with an unknown ID. An extra save should do no harm. A test should create "Upstairs" through RemoteMatrixObject.soap and rename it to "Landing" through RemoteSettingsObject.soap. After each step it should check the saved config for the new name.